When a command-line run fails partway, for example because a downloaded package fails its SHA-1 check, the failure is only written to the log. The tray either tells the user they are up to date or says nothing, and if a reboot package was included, the machine can still restart after an install that failed. A failed scheduled run should never restart the machine. Unless -noicon is given, it should show a clear error balloon saying that something went wrong while searching for, downloading or installing updates.

Today two of the command-line update methods wrap their work in a try/catch. Each logs "Error on download updates process" and then carries on as if nothing happened. Because of that, the outer catch in the main command-line flow never sees a download or install failure. The run goes on with whatever state it had, and that includes `rebootrequired`. Even when the outer catch is reached, it reuses `LaunchBallonNoResultsFound`, so a failure looks to the user like "no updates". Both symptoms come from the same place: the failure is swallowed too early, and there is no separate error path.

I'll make the two inner catches rethrow after logging, so that one place handles failures. In the outer catch I'll set `rebootrequired` to false first, log "Error on command line parameters", and then, unless `noicon` is set, show an error balloon. I could instead clear the reboot flag inside each inner catch and leave the balloon alone. That would fix the reboot but still mislead the user, and it would spread failure handling across several methods. One outer handler is simpler to reason about.

Order matters inside the outer catch. The balloon runs `Application.Run()`, so it blocks until the user picks Exit, and Exit probably ends the process. Today the log call comes after the balloon call, so the log entry may never be written. So I'll log before showing the balloon. The new `LaunchBallonError` can follow the no-results launcher closely. It shuts down the sdk if one is set, builds the same Exit-only tray menu through `InitializeComponents2`, and shows the translated `CMD_LINE_ERROR` text with the error icon. That string probably needs a resource entry, which still needs a look. I also need to check where `rebootrequired` is read, probably in the `finally` or after it, to be sure that clearing it in the catch really prevents the restart.

I'll pin this down with two tests that use the support center fixture, where QPKG02 fails its SHA-1 check. The first makes the RVC descriptor a reboot package and runs INSTALL with -noicon and -includerebootpackages 3. Afterwards neither rvc.installed nor RendavanReboot.log may exist.

The second test runs DOWNLOAD without -noicon and asserts that exactly one balloon appears, carrying the error text. A balloon blocks in a message loop, so the test needs a helper. It creates a control on the test thread and polls from a background thread for a visible `BalloonWindow`. When it finds one, it reads the text through `Invoke` and then calls `Application.Exit` on the test thread through `BeginInvoke`. That ends the loop without going through the balloon's own Exit, which would end the whole process. The polling is bounded, so the test cannot hang forever.